When the bound collection raises a Reset, the list view rebuilds only the templates it already knew about, so it can show stale or missing items that no longer match the collection's contents. Also, an unbind that happens during the delayed instantiation makes that step throw instead of quietly skipping the template. Both cases should be handled cleanly.

On Reset, the handler calls DestroyAllTemplates and then InstantiateLoadedTemplates. The second call works from _knownTemplateViewModels, which still holds whatever was known before the reset. A reset can mean the collection was cleared or replaced, so the view is rebuilt from stale bookkeeping. Reset does not carry usable item lists; the handler only logs e.OldItems and e.NewItems. Rebuilding from those is therefore not an option. I'll clear _knownTemplateViewModels and re-read viewModelCollectionValue, calling AddKnownTemplate for each item with its index. After that, InstantiateLoadedTemplates still caps the rebuild at the current amount.

Separately, the delayed instantiation reads _knownTemplateViewModels[templateViewModelIndex] after the timer fires. The comment already admits that an unbind in between clears the dictionary, so that indexer throws. The reset path now clears the dictionary too, which makes the window more likely. Switching to TryGetValue, and requiring the value to be true, skips the template instead. Tests should cover a Reset after the collection is cleared and after it is replaced. They should also cover an unbind or reset during the instantiation delay, which should produce no exception and no orphan template.